Acquiring a package from a local file fails when the destination folder does not exist yet, while downloading from a URL to the same kind of destination works. Both local copies and downloads should succeed into a fresh, not-yet-created folder.

Right now the acquire method only ensures the destination directory exists inside the download branch, just before calling _downloader.DownloadFile. The IsLocalFile branch copies the file without creating the folder first. So a copy into a path like a new cache subfolder probably throws a directory-not-found error, which the surrounding try turns into a failed result. I could add a second directory-creation block to the copy branch, but that duplicates logic. Moving the existing block up to the start of the try covers both paths in one place.

Edge cases: a bare file name gives an empty GetDirectoryName, and the IsNullOrEmpty guard skips it. A consequence of the move is that the folder is now created even when the source turns out to be unknown and we return early, which leaves an empty directory behind. I accept that. Tests should cover a local copy into a missing directory and confirm the file lands there, and also confirm that downloads still work.